The entity constructors that parse row attributes use vague local names such as num, temp, v, s, d1 and reason, even for values that are plainly the catalog quantity. This makes the parsing harder to read and compare across entities. Give these locals descriptive names without changing any displayed text.

In this constructor, the CatQty attribute is parsed with CoreUtils.StringToDouble, using 0.0 as the default, into a double called num. That value is then joined with a space and the CatQtyUom attribute to build CatQuantityText. The name num says nothing about the value, while the sibling entities are being moved to descriptive names. So I rename it to catQty, and in the other files generic reused locals become attribute or updated. This is a pure rename. The expression and the culture-default double formatting stay exactly as they are. Unlike the rounding done in RequestDetailEntity, this number is not rounded, and the existing comment about that still holds.

There are no edge cases to worry about, since behaviour does not change: an empty CatQty still leaves CatQuantityText unset. catQty must not clash with any other local in this scope. The compiler will catch that, so a build is the main check. An existing test, if any, should still pin down that a value like "2.6" with "ks" produces the unrounded text in the current culture.